When a car's statistics window, the error report or the charts window is opened from the main window, it is briefly shown as a free-floating top-level form before it gets docked inside the MDI main window. Reopening a window that is already open puts focus on it but does not reliably bring it to the front. Each child should open directly inside the main window, and reopening should bring the existing window forward.

Right now the main form creates an fStatistics, or uses the default fErrorReport or fCharts instance, and calls Show() straight away. Each child only sets Me.MdiParent = mfMain inside its own Load handler, and Load runs during Show(). So the form starts life as a top-level window and changes parent partway through being shown. That causes the flicker and probably messes up focus. The duplicate-window check loops over MdiChildren, compares Text, and calls Focus() on the match. Focus() doesn't switch the active MDI child, so Activate() is the right call there.

I'll set MdiParent = Me at every call site before Show(): the car-statistics window in both places it is created, the error-report status label handler, and fCharts. I'll keep the assignment in the children's Load handlers as a fallback for any caller I may have missed. Each one gets an IsNot mfMain guard so it doesn't re-parent a form whose parent is already mfMain. A test should check that a second request for the same car or for "Графики" activates the existing child and does not create a second one.